The compile-error parsing panel no longer builds against the current GUI and search libraries. The context menu entries for Copy and Select All, the single-column grid rows used for each error line, and the result types that tell Search/Replace whether a variable error belongs to a room instance or an object all use older library forms. The panel should build again and behave as before: both menu entries show their shortcut hints, each error spans the full row width, and double-clicking an instance or object variable error still opens the right place.

The panel builds its context menu by calling `AddLocalisedEntry` with a localisation key, a null second argument and the hotkey object returned by `KeyboardShortcutManager.GetHotkeyByName`. Clicks do not go through a callback. The buttons set `ThrowCommandToOwner` and `ClickCommand` to `CMD_COPY` and `CMD_SELECTALL`, so the owner's plugin functions handle them. Every error row is added through `m_errors.AddRow` with one `GridLayout(100, eGridLayoutMode.eGridLayoutModeOneColumn)`. The variable-error parsing sets `resultData.type` to `SearchReplace.ResultType.Instance` or `SearchReplace.ResultType.Object`, depending on whether a room instance or an object owns the variable.

All three of these no longer match the libraries. The context menu entry probably now takes the shortcut's name as a string, with a fourth callback argument, where it used to take the hotkey object. The grid layout mode enum uses different names. The Search/Replace result type enum names its members `ROOM_INST` and `OBJECT`. The other plugins that depend on the same libraries, such as the syntax error list, the DnD node header menu and the configuration menu, have had the same kind of update. So I am following their pattern rather than inventing a different one here.

For the menu I pass `GetHotkeyByName("Copy")?.Name` and `GetHotkeyByName("Select All")?.Name`, with null as the callback. The null-conditional matters because the lookup can return null if a shortcut has been renamed or removed. Indexing `.Name` directly would then throw while the panel is constructing its menu, when all that should happen is a missing hint. Passing null for the callback is deliberate. I could wire `CopySelectedNodes` and `SelectAllSelectedNodes` in directly as delegates, but the code already routes clicks through `ThrowCommandToOwner`. A callback on top of that would risk running the action twice, so I keep the existing routing.

For the layout, the old mode put one column at 100 across the row. The intended meaning is that the label takes the whole width, so the value 100 becomes a percentage with `eGridLayoutMode.Percentage`. The syntax error list maps its old fixed mode to `Pixel`, but that code used a fixed mode. Here "one column at 100" reads as full width, not 100 pixels, and `Pixel` would clip long error text. Every `AddRow` site in this file needs the change: the no-errors label, project errors, configuration problems, sprite and sequence errors, and the generic error path. Missing one would leave the file unbuildable.

The result type change is a straight rename. `Instance` becomes `ROOM_INST` in both the instance-variable branch and the wrong-type-in-room branch, and `Object` becomes `OBJECT` in the two object branches. The resource and subresource assignments and the localisation captions and arguments stay as they are. Only the enum member that `SearchReplace` switches on changes. I should still check that `SearchReplace.Open` handles `ROOM_INST` by using `subresource` as the instance, as the old `Instance` value did, so double-click navigation keeps landing on the instance inside the room.

To verify, I check that the plugin builds and then run the behaviour by hand. The Copy and Select All entries should show their shortcut text and still trigger the owner's copy and select-all commands. A missing hotkey name should leave the entry in place without a hint and without throwing. Error rows should stretch across the panel. Double-clicking an instance-variable error should open the room instance, and an object-variable error should open the object.